Several pages each look up the current user's info the same way: they cast the first object of MainWindow's user data to a ConnectUserInfo, and two of them keep their own private copy of that lookup. This duplication invites drift. The wanted outcome is one shared way to get the user info that every page uses, with the same behaviour as today.

Right now this page has a private static GetUserInfo that returns ConnectClient.CastToUserInfo(MainWindow.m_user_data.GetFirstObject()). It is used in HandleVisibleChanged and again when merging the updated info after a save. The add-files control has an identical private helper. The account-type page inlines the same expression. If the way user info is stored ever changes, all three places need to be found and edited together.

MainWindow already owns the static m_user_data, so I'll put a public static GetUserInfo there. The private copies here and in the add-files control go away, and every call site, the inline one included, goes through it. Behaviour should not change. HandleVisibleChanged still returns early when the result is null. The merge call and the add-files call sites still dereference the result without a check, as they do today. Before deleting the private helpers, I still need to search for any other inline copies of the cast. A test should pin down that the shared accessor returns the same object the old cast did, and null when there is no user data.